When the workflow activity is set to impersonate a domain user and the logon fails, for example because of a wrong password, it carries on silently under the original identity. The activity should stop with a clear error naming the user who could not be logged in. Each impersonation attempt also leaves logon token handles open. Over a long-running workflow host these leaked handles add up, so they should be released once impersonation is set up.

In the domain branch of the activity we construct an Impersonator with domain, login and this.Password, then break out of the switch and carry on as if it worked. The constructor probably calls ImpersonateValidUser, which swallows every exception and returns false, and the object exposes Impersonated. Nobody checks that flag, so a failed logon runs the rest of the activity under the service account. I'll check impersonator.Impersonated right after construction and throw with the message "Не удалось выполнить вход пользователя: " plus this.UserName. That matches the language of the other messages, and the user needs to see which account failed.

In ImpersonateValidUser, LogonUser and DuplicateToken fill tokenHandle and dupeTokenHandle, and neither is ever closed. The WindowsIdentity built from the duplicate isn't disposed either. I'll move both handle declarations out of the try so a finally block can reach them, and close each one only if it isn't IntPtr.Zero. That covers the paths where LogonUser or DuplicateToken fails partway. I'll wrap the WindowsIdentity in a using block around the Impersonate call. The impersonation context doesn't depend on the identity object or the raw tokens after Impersonate returns, so releasing them there is fine. CloseHandle needs to be declared as a P/Invoke in this class, which I still need to check. A test should confirm that bad credentials raise the exception with the user name, and that a good logon still impersonates and can be undone.